In the SoulStar sort comparer, the two item records fetched for the items being compared are called vo1 and vo2. These generic names make the tie-break logic hard to follow next to starLvlA/starLvlB. Rename them so it is clear which item each belongs to, without changing how items sort.

The comparer first orders by one star level, then looks up each item's SysItemVo by goodsId. It parses the value field with int.Parse as the core star level, then falls back to subtype. The lookups sit in vo1 and vo2, while the compared inputs are a and b and the running values are starLvlA and starLvlB. A reader has to map 1 to A by position. Naming them itemVoA and itemVoB ties each record to its input and its star level. This is the same kind of clarity rename as obj1 becoming effectPrefab in the Soul effect loader.

This is purely local renaming. Every use of vo1/vo2 in this method changes together, and the reuse of starLvlA/B for subtype stays as is. The existing comment about int.Parse throwing on non-integer table text still applies, and I leave that behaviour alone. A test only needs to confirm the sort order for items with equal first star level and differing value or subtype is unchanged.